The UI test suite has several private copies of the same helpers. Clicking a control through OnClick is duplicated in three places, and some copies don't pump messages afterwards. Code to drive a modal dialog that a button opens exists in two more forms, and one of them silently ignores a dialog that never opens or an exception raised inside it. I want one shared, consistent way to click controls and work modal dialogs, so every test behaves the same and real failures surface.

Right now the shared Ui module's Click only invokes OnClick through reflection and returns. ProfileTests has its own Click that pumps for 100 after invoking, plus an OnDialog that uses a 50 ms timer to find a visible form of type T, runs the callback, closes the form if it is still open, rethrows any captured exception wrapped as "in dialog", and asserts that the dialog appeared. OposUi has Press and InDialog, which do the same jobs more weakly. InDialog lets an exception escape from the timer tick and never checks that the dialog showed up. HelpTests hand-rolls its own timer loop, and ProgramTests has its own non-pumping Click.

I'll move ProfileTests' versions into Ui. That means Click now pumps for 100, and OnDialog becomes a public generic member of the module. Then I'll delete the private copies, rename Press calls to Click, and switch HelpTests to OnDialog of AboutForm, asserting inside the callback that cmdOK hides the form. I prefer the stricter OnDialog over InDialog because a dialog that never opens should fail the test rather than pass vacuously. Callers of the old Click now get the extra pump. That should be harmless, but anything in ProgramTests that relied on no pumping still needs a look. A test should pin down that a missing dialog raises the "did not open" assertion.